The presentation-model files in the Aplicativos screens import several controller, infrastructure and dependency namespaces they probably no longer use. That clutter hides each screen's real dependencies and makes them harder to host in isolation, for example in tests. Each file should import only what it uses.

This file still imports Solribex.Framework.Infraestrutura.RegisterComponents, Solribex.Infraestrutura.Dependency and three Maquina.Controladores namespaces: GerenciadorDispositivos.Comandos, ModeloAplicacao.Aplicativos and ModeloAplicacao.Aplicacao.Mensagens.Comandos. From what the screen is built on (messaging, the device session data, Presentation.View and its UseCase layer), these imports look like leftovers. I'll keep System.Threading, Solribex, Messaging, SessoesDoDispositivo.Dados and the two Presentation.View namespaces, and drop the rest. The sibling presentation files in the same namespace get the same trimming, so the whole group reads consistently.

The risk with removing usings in C# is extension methods and types that resolve quietly through an import, such as something like WithSync or a command type. So I'll rely on the compiler, not on reading, and check each remaining error before restoring any import. Behaviour shouldn't change. The test is that the solution builds without these imports and that the presentation tests, such as the ones hosting ModeloApresentacaoProtocolo through the container, still pass.